The remote file selection wizard's source file pulls in namespaces it no longer uses: the files framework, wizard pagers, wizard compare and the foundation UI action namespaces. This clutters the file and ties the wizard to packages it does not need. Only the namespaces the wizard actually uses should remain.

The using block above the com.ibm.team.scm.ui.wizards.remotefileselectionwizard namespace imports com.ibm.team.scm.ui.filesframework, com.ibm.team.scm.ui.wizards.pagers, com.ibm.team.scm.ui.wizards.compare and com.ibm.team.foundation.ui.action. Other files are changing too, and I expect that once that work is in, nothing in this file resolves a type through those four namespaces. Leaving them in misleads readers about what the wizard depends on. It can also cause ambiguous-name errors if a type with the same name turns up in another imported namespace.

I take out only those four directives. The dialogs, resources, filesystem client, operationrunner and repository imports stay, because I have not confirmed that they are unused. The main risk is a type that still resolves through one of the removed namespaces, perhaps through an extension method or a type name that is not qualified. So the check is simple: the project must still build cleanly, and the wizard must still open and let the user select remote files.